When a collection property such as kch_typ or kat_jchlop is assigned a list and later assigned another list, items added to the first list still run its change handler. Today that handler works on whatever list the property now holds. It can set the parent on the wrong item, or throw when the new list is shorter or null. Adding to any list should only ever touch that list's own items.

The setter subscribes to ListChanged on the assigned list. On ItemAdded, the handler reads this.kch_typ[e.NewIndex] (and this.kat_jchlop[e.NewIndex] in the second property). It looks the property up again when the event fires instead of using the list that raised the event. The handler is never detached, so after the property is reassigned the old list's events still arrive. e.NewIndex then refers to a position in the old list, but the handler indexes into the new one. That can reparent an unrelated item, go out of range, or dereference null if the property was cleared. I'll index into the setter's value parameter, which the anonymous method captures and which is exactly the list the handler was attached to. Casting sender would also work, but value is already in scope and already has the right type. The null-item check stays as it is. The same pattern recurs in many other classes (VETA, lphsb, lc, pnz, _choice_0, CommitmentTypeQualifier, chyba_pd), so each needs the same fix.

A test should assign list A, then reassign the property to a shorter list B or to null, and then add an item to A. No exception should occur and B's items should keep their parents. A second test adds directly to B and checks that the new item's __Parent is the owner.